The small ad panel plays its clip in a 312-pixel-wide picture, and clicking that picture does nothing. Users should be able to click it to watch the clip large, from the same moment. When the large view closes, the small panel should carry on playing.

Right now AdWall builds a bordered, rounded-corner picture around the media element and adds it under the top bar. The clip plays once and closes the panel when it reaches its end, and the only outward signals are Done and the mutedChanged callback. Nothing reacts to a click on the picture. The window that owns the panel has no way to learn that the user wants a bigger view, or from which position. So I'm giving the picture a hand cursor and handling MouseLeftButtonUp: mark the event handled, pause the media, and raise a new Enlarge event. It carries the current media.Position and the picture's rectangle in screen pixels, taken from PointToScreen at its two corners, so a large player can start from the right moment and possibly grow out of that spot.

AdWall doesn't open the player itself. The owner handles that, since it knows the monitor work area, the DPI and the purchase callbacks. In return the panel needs a Resume method the player can call when it finishes. Resume must not restart playback once the panel is closing, so it checks closing first. A test should confirm that a click pauses playback and reports the position. It should also check that Resume does nothing after close has begun.